Whenever the VEMask property on the shared input view is assigned more than once, the text box keeps every earlier mask and applies all of them together. Only the most recently set mask should apply, so that a view whose format changes, or that gets rebound, formats its input correctly.

Right now the VEMask setter stores the value and then adds a new MaskedBehavior to eInput.Behaviors on every assignment. Nothing ever removes the earlier ones, so after a second assignment two or more behaviors act on the same text, each with its own mask. The comment on the setter even describes it as attaching a behavior on each assignment.

My fix is for the setter to remove any existing MaskedBehavior instances from eInput.Behaviors before adding the new one. Filtering with OfType<MaskedBehavior> leaves other behaviors on the entry alone. I take a ToList snapshot so the collection isn't modified while I'm enumerating it. I could instead keep a single behavior and change its Mask, but that only works if MaskedBehavior picks up a Mask change after it is attached, which I'd have to check. Replacing it is simpler. I also need to update the comment. A test should set VEMask twice and assert that exactly one MaskedBehavior remains, holding the second mask.